Tutorial checks across the game compare TutorialProgression against bare numbers such as 0 and 3. Readers cannot tell which tutorial step each number means, and the values are easy to mistype. Each check should name the tutorial step it refers to, with game behaviour left exactly as it is.

In FriendSelection, choosing a friend stores it in PlayerData.SelectedFriend. Then, if no tournament is being played and TutorialProgression equals 0 or 3, it calls HelpManager.Instance.TutoClicked(). The same 0/3 pair shows up in the race selection, stage selection, menu loader, trial gameplay and card battle code. Other code uses 1 for the gacha step and 2 for the team step. Nothing in these files says what the numbers mean, so every call site holds an unnamed encoding of the tutorial order.

I will name the steps with the PlayerData.TutorialState enum: GamePlay_1, Gacha, Team and GamePlay_2, in that order. Each comparison casts the enum to int, because TutorialProgression stays an int and probably gets saved or synced as one. Changing the field's type would spread much further. The enum values must match today's numbers exactly, and that matters for the "< 3" inventory check in BelviniaManager too. A test should confirm that GamePlay_1 through GamePlay_2 map to 0, 1, 2 and 3, and that this friend-selection path still calls TutoClicked only at steps 0 and 3 outside tournaments.